The lottery test in MainMenuTests only confirms the reward dialog after a one-draw bonus. It never checks that the dialog's "again" button draws once more. A regression that stopped sending the repeat draw to the server would go unnoticed. The test should click "again", check that a second lottery command reaches the server, and then confirm. The later total count should reflect both draws.

Right now the test pushes a msg_notify_lottery_bonus of type "one" and waits for AnimationRewardDialog.instance to appear with btnConfirm no longer grayed. It then clicks confirm and goes back to the box. Further on it asserts exactly one CMD_LOTTERY was received. The "again" path, which is probably wired up through MsgNotifyLotteryBonus, goes untested. I'll send OnClick to btnAgain before confirming and wait, within 100 frames, until the server has received two CMD_LOTTERY commands. Then I confirm as before.

The dialog instance should still be alive after the again click, since I confirm on it next. That probably holds if "again" only fires the request, but I still need to look at what the again handler does to the dialog. The extra draw also changes a later assertion. After the baggage fills and OneBtn is clicked, no further request should go out, so the expected total becomes 2 rather than 1. Keeping it an exact Equal still pins that the full-bag click adds no command. Using RunUntil with a count condition, not a fixed wait, keeps the new check stable against timing.